The app has no way to check for a newer version, and the main window and other parts cannot put up the same owned message boxes and yes/no questions the application class already uses. Users should be offered an update with its download, and every prompt should look and behave alike.

The application class has two small helpers, Show and Ask. Each puts up a MessageBox owned by a window when one is given, and a plain one when it is not. Ask returns true only on Yes. Both are private, so only the application class itself can use them. The new update checker has to report refusals, "latest version" notices and hash mismatches, and ask before downloading. The main window has to ask whether to open registration when comparing is locked. Both want exactly this owner-or-not behaviour.

I could copy the helpers into each class, but that would let captions and owner handling drift apart. Making them public would widen the surface for no reason. Making them internal keeps them inside the assembly and lets every caller share one code path. The bodies stay as they are, so existing callers in the application class behave the same. A null owner has to keep working, because the checker may run before a window exists. A test should pin that Ask maps only Yes to true.